The sequence update in the ODBC data access layer begins a transaction for its update-then-select pair. If either statement fails, that transaction is never ended, so the connection can stay stuck in an open transaction holding locks. Failed increments should be rolled back cleanly.

Today the method acquires two leases, updateLease and selectLease, then calls BeginTransaction on the lease's connection and stores the result in a local declared inside the try block. The finally block disposes both leases, null-checking in case acquisition threw. The transaction itself is never cleaned up. If the update or the select throws before the commit, the transaction stays open on a connection that is probably pooled or reused through the lease, so the next user inherits it.

I will move the transaction variable out beside the leases, initialised to null, and dispose it in finally with a null-conditional. That covers the case where acquiring a lease throws before the transaction exists. An uncommitted transaction rolls back when disposed, and disposing one that was already committed should do no harm. I prefer this to an explicit Rollback in a catch, because a catch has to rethrow and still leaves the committed path to reason about separately. The transaction has to be disposed before the leases, while the connection is still usable. A test should force the select to fail and then check that the sequence value did not change and that no transaction is still open on the connection.